In the editor's Templates menu, the Entry Door Setup "Questions" item only reports that the screen is not available. Users need it to open the entry door question assignment screen. There they can assign questions to categories such as the slab, set their order, and save.

Right now mnuTemplatesEntryDoorSetupQuestions_Click calls ScreenNotAvailable(sender), as its neighbours for call size groups, slab definitions and grilles still do. The screen itself probably exists as FormEntryDoorQuestionAssignment. I'll route the click through ShowScreen with a factory lambda, the same pattern other menu handlers use, rather than constructing and showing the form by hand. That keeps opening behaviour consistent.

The form's constructor takes no app object, so it likely reads the static EditorAppObject instance that FormMain's load sets up. Tests must set that static field. The form also needs question groups from LoadAllQuestionGroups, so the fake data access should answer that call. The other stubbed entry-door items stay as they are.

The menu-walk test should add this item to its list. Once the form opens, the test selects the first question in trvQuestions, moves it right, and sets its category to Slab and its order to 1 in the grid. It then clicks Save and cancels. That pins down that the screen opens, assigns a question and saves without errors.